Calling GetDirectoryEntry with a server address that already begins with "LDAP://" fails to return an entry, even when the credentials are valid. Only a bare server name works today. Both forms should work with the same credentials. Separately, when a directory item is loaded by its path, the requested attributes should come back with it.

In GetDirectoryEntry, serverIp gets an "LDAP://" prefix when it lacks one. The credential check still passes the raw serverNameOrIp to IsValidConnection, though. When the caller already supplied "LDAP://server", that prefixed string goes into IsValidConnection, which probably expects a bare host name. The check fails, so dirEntry is never built. I could change IsValidConnection to accept either form, but other callers may rely on its current behaviour, and that would take more checking. So I strip "LDAP://" from serverNameOrIp at the call site and leave it alone. The Replace is case-sensitive, so a lowercase "ldap://" prefix is still not handled. I should look at how the prefix test on serverIp behaves for that case.

In the item-path search branch, the new DirectorySearcher only loads "member" for groups and never loads the requested attributes. I add attributes to PropertiesToLoad first, then keep the group-specific add after it. A test should assert GetDirectoryEntry returns non-null for both Server and "LDAP://" + Server, and null with a wrong password.